The certificate-import code uses throwaway names that hide what each value is: `x` for the parsed JSON array and `cert2` for the decoded bytes. This makes the parsing loop hard to follow and review. The names should say what they hold, and behaviour must stay exactly as it is today.

The method deserializes `certificatesJson` into a `cert[]` held in `x`, then loops over it. Each entry's `pem` string goes through `Convert.FromBase64String` into a byte array called `cert2`, and that array becomes an `X509Certificate2`. `cert2` reads as if it were a second certificate, but it is raw DER bytes. `x` gives no hint that it holds the parsed entries. I'll rename them `entries` and `der`. I'm not renaming the loop's `cert` variable, because it matches the element type and reads fine. The names `der` and `entries` also match what the nearby comments already describe. The comment that says the JSON literal "null" leaves the array null has to name `entries` so it stays accurate.

This is a rename only. The catch that turns any deserialization error into a `FormatException`, the null-array crash on "null", the forced failure on a missing `pem`, and the abort on the first bad entry all stay as they are. The related renames in the other files probably go in the same sweep. Existing tests for valid input, malformed JSON and a bad base64 `pem` should still pass unchanged. That is the check that nothing moved.